Characters outside the Basic Multilingual Plane, such as emoji, are mishandled in text input. A focused TextEntry should take such a character as one change, not several. An embedded web page's text field should receive it as one input event carrying the full code point and text. While a web page has a text field focused, the host should also get its caret position, relative to the panel's corner, and should know the frame wants the keyboard, so IME and on-screen keyboards work. A virtual list's reported last visible index also needs correcting.

The CharactersAreSanitised theory sends one Char event and reads only the last "change" value. That check would still pass if a code point beyond U+FFFF produced several change events, for example one per UTF-16 half. I want the test to require exactly one change holding the whole value, or none when the character is rejected. So I will compare the full list of change values against either an empty list or a single value. The input path then has to deliver such a character as one unit and not as two surrogates.

For web views I need a way for the page's focused text field to report itself. It should give the caret's position and height relative to the panel, so the frame output can carry CaretX, CaretY and CaretHeight in screen terms and set WantsKeyboard. In the test, panel 2 reports "1 10 20 16" and I expect a caret at (20, 30) with height 16. That means the y offset of 20 is shifted by the panel's position, probably 10, and I should confirm this against the layout. A Char of 0x1F600 sent to that page must come out as a single "webinput" event whose data is 0x1F600 and whose text is the full surrogate pair string. That pins the same whole-character rule on the web side.

Separately, the virtual list test with five 40px rows in a 100px column now expects last to be 3 and not 2, with first staying at 1. The rows covering the bottom of the viewport probably should count as visible, so the range computation needs a look. Other input paths that split UTF-16 probably need the same fix.